The test host's mission scenes cannot exercise two mission features. In mission101, the spy mission, no soldier is marked as the spy, so the HUD spy marker and the spy reward cannot be tested. The host also never brings in the ally who should fight beside the player in mission101's first stage. Each built mission's first stage should mark a spy, and mission101 should bring in an ally who runs to his fire point and trades fire with the squad. Then tests can check the spy marker, the spy reward and the ally's behaviour.

Right now Mission builds each stage with the squad spawner as a direct child of the stage, a sibling of the Hivemind. Per the comment I am adding, the hivemind counts the humans of the spawners under it, so the spawner belongs under the Hivemind. The spawner never has AddSpy set, so no soldier is ever marked as the spy and the spy-mission flow has nothing to find. Nothing in the scene describes an ally either. The GameplayRoot carries no ally spawn system, the stage has no ally fire point, and StageRoot has no StageJointStart for the ally to come in behind.

I will move the spawner under the hivemind and set AddSpy on the first stage only (i == 0), since a spy mission has one spy. That puts a spy in every mission's first stage, but the spy logic probably only matters in the actual spy mission. The ally's fire point and stage joint I keep to mission101 by level name, because I don't want them in other missions yet. It needs an AIAllySpawnSystem on the GameplayRoot, an AIHumanFirePoint under the hivemind with Ally set and placed beside the player, and a StageJointStart child hooked into StageRoot. Moving the spawner changes its path, so mapEndless has to look up "Hivemind/Spawner". StageRoot.Start also needs to compute the shooting fire points and prefetch the allies.

The tests should check a few things. After some frames the ally should stand exactly at Stage1/Hivemind/AllyFirePoint and should have taken damage. The enemy counts in MissionTests must leave out allies. In the spy test, the marker should show while the spy lives and vanish once he dies, and the won mission should add the reward to AxisCurrency.